Ctrl+Tab and Ctrl+Shift+Tab cycle tabs through logic private to the tab control. Other callers, such as menus or the host form, cannot trigger next/previous tab selection the same way. Tab cycling should be available from the page collection so every caller gets identical wrap-around behaviour.

Today TabControl has a private SelectNext helper that ProcessCmdKey calls when KeyTabEnabled is set and Ctrl+Tab or Ctrl+Shift+Tab arrives. SelectNext returns early if mPages is empty. Otherwise it finds the index of mSelected, adds the step of +1 or -1 plus the page count, wraps with Mod, and hands the result to mPages.SetToTabPackShow. Because that logic is private to the control, nothing else can reuse it. I would rather not make it public on the control, because the collection already owns the pages and SetToTabPackShow, so next and previous belong there as SelectNextTab and SelectPreviousTab.

I'll delete SelectNext and have ProcessCmdKey pick SelectPreviousTab when Shift is held and SelectNextTab otherwise. The new collection methods must keep the same guards. An empty collection has to return without doing anything. They also have to work when the selected tab is not found: IndexOf gives -1, which the old formula turned into the first page going forward and the second-to-last going back. Whether the collection knows the selected page the way mSelected does still needs a look. Tests should cover wrap-around at both ends, a single page, an empty collection, and Shift choosing the previous tab.